The advert controls update their countdown and skip labels, and navigate during rotation, from background threads. They do this by switching off the cross-thread check instead of going through the UI thread. Closing an advert mid-countdown can throw, and a failed advert reload or click report surfaces as an unhandled error. An advert page that navigates by itself while a rotation is counting starts a second rotation and reports an extra view. A disposed advert also stays attached to its host's Resize event. The adverts should behave reliably and quietly, with failures logged rather than crashing or running twice.

Today the countdown loop decrements dcc, sleeps a second, sets Control.CheckForIllegalCrossThreadCalls to false and then writes lblCountDown, lblSkipChina and lblSkipEng directly from its background thread. The rotation loop does the same. After rotationTime reaches zero it awaits AdvertService.loadAdvert and calls webBrowser.Navigate from whatever thread it is on. Switching the check off globally hides the problem without fixing it, and WinForms controls, the WebBrowser above all, are not meant to be touched off the UI thread. The sibling advert controls have the same pattern, so I want one approach applied to all of them.

The approach is to marshal each tick's UI work with this.Invoke and leave the sleeping loop on its thread. A WinForms Timer would avoid threads entirely, but it means restructuring every control. Invoke keeps the present shape, and each loop keeps its current timing. I choose Invoke over BeginInvoke on purpose. Invoke blocks, so the closure reads dcc before the next decrement. It also raises an exception right away if the control's handle is gone, and that gives me a way to stop. Invoke throws InvalidOperationException when the control is disposed or has no handle, and ObjectDisposedException derives from it. Catching that type and returning ends the countdown cleanly when the advert is closed in the middle of it. I should still check whether anything on the UI thread ever waits on these threads, because a blocking Invoke would then deadlock.

For rotation, the loadAdvert call and the navigation go inside a try. The call can fail when the server gives no reply. Invoke can fail if the advert was closed while the reload was in flight. Either way the rotation should end and the failure should be logged with ErrorLog.ErrorInfo, not escape from an async method nobody observes. After navigating on the UI thread the loop returns, because DocumentCompleted resets rotationTime and starts the next rotation thread. When the control is hidden nothing is navigated, so rotation stops after that cycle, as it does now.

DocumentCompleted currently starts a rotation and calls showAdvert for every top-level completion. That includes pages the advert navigates to on its own, so two rotation threads can run side by side and the view is counted twice. Requiring rotationTime <= 0 fixes this. While a rotation is counting, rotationTime is positive and self-navigation is ignored. When the rotation itself navigates, rotationTime has reached zero and the new page gets through. I should confirm that rotationTime starts at zero so the first page still counts. The WebView2 variant needs the same guard in NavigationCompleted.

The click reporter catches an exception only to rethrow it, and its callers do not await it, so the failure goes unobserved. Logging it as ClickAdvertEx is the useful choice here. Dispose also has to detach Control_Resize from the host control's Resize event, guarded by a null check. Otherwise the host keeps the disposed advert alive and calls into it on resize. The WebView2 control's empty catch around initialisation should log too, so a blank advert has an explanation.

Tests should pin down several things. The labels change on the UI thread and the skip label appears once dcc reaches zero. Disposing the advert mid-countdown ends the thread without an unhandled exception. A failing loadAdvert logs and stops rotation. A self-navigation while rotationTime is positive starts no second rotation and reports no second view. After Dispose, resizing the host no longer reaches the advert.